In the Monkey2 bonus game, the waits on the rope-score countdown are written in a roundabout way: a throwaway local holds the started coroutine just to yield on it. Tidy this into the direct form, with timing and stage switching unchanged, matching the neighbouring slot bonus scripts.

Right now, in three places the Monkey2 bonus script starts DecrementRopesScoreValue, stores the returned Coroutine in a local named dec, and then yields on that local. The wait itself matters. The comment says waiting on the nested coroutine keeps SetupForWaiting from switching stage before the count ends. The temporary variable adds nothing, though: it is never read again. So I'll yield directly on the result of StartCoroutine. Unity handles a yielded Coroutine the same way whether it comes from a local or from the call, so the outer routine still suspends until the countdown finishes. The one-second delay before the countdown and the half-second delay after it, in the branches that have one, stay where they are.

I'm not dropping the yield or calling the routine without StartCoroutine. Either would let SetupForWaiting run early, which is exactly what the comment warns about. The same tidy-up is being made in the Haunter and Resident scripts, so the styles will match. A test should check that the stage does not change until the rope prize value reaches its end point, and that the total run time of each branch stays the same.